The contact dialog has no way to be opened on a given contact. Callers should be able to open an existing contact by its KLID, or start a new one as either a company or a person, so other screens can launch the dialog directly.

Today dlgKontakt loads whatever KLID holds. KLID 0 means a new record, so the load clears the fields and fills in configured defaults, but the form offers no constructor to set KLID or IsCompany. I want one constructor whose arguments are all optional, so a bare New() still works. The first argument is the ID, defaulting to 0. The second is IstFirma, defaulting to True, and it sets IsCompany only when the ID is 0. For an existing contact the company flag should come from the stored record, not from the caller.

Callers pass a third Boolean, False everywhere as far as I know. I accept it so their code compiles, but the form reads nothing from it. The doc comment will say so plainly. KLID is a clsNumeric, so I create it here before setting ValueLong.

A test should check three cases. An ID greater than 0 loads that record. ID 0 with IstFirma False starts a new person. ID 0 with the defaults starts a new company.